Today the EdiTrace module only exposes triggers and per-connector status for an alias. Operators also need an overall state for an alias and a view of its client error log, with a way to mail it. They also need to archive history tables over a date range and review earlier archivings.

The interface currently offers doHandleTrigger and doGetConnecteurStatus, which returns a dictionary of status per connector. The ZaldaVik class is becoming a partial class that implements the new operations, so the interface has to declare them, or callers going through the interface cannot reach them. I add five methods to it. The first returns a list of global states for an alias and base. Two deal with the error log: one reads the Model_ELog rows and one mails them. The last two handle archives: one lists the Model_Archive history for a base and one archives data between two dates. The date range needs DateTime, so I also import System.

Most methods take the alias connection string. Archive history reads only from the core database, so its method takes just the base id. Error log reading takes only the connection string. A test should check a few behaviours. Connectors the alias does not use must be left out of the global states. ERRORS_LOGGED should appear when CC_ELOG has rows. A missing CC_ELOG table should give an empty list.